The data-access mapping code refers to framework types as `System.Data.DataRow`, `System.Guid` and similar. Inside the ZENSANIA.LeegooBuilder namespaces these names can resolve to the wrong type whenever a nested namespace or type called `System` is in scope. These references should always resolve to the real .NET framework types.

The `FullMap1` and `FullMap` extension methods for `GuidefsDictionaryEntry` take a `System.Data.DataRow` and wrap it in a `NullableDataRowReader`. The name `System` is looked up starting from the enclosing namespace, `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient.Dictionary`, and only then outward. Any namespace or type named `System` nested somewhere along that chain would capture the lookup and break compilation or bind to the wrong type. I could rename or avoid such a namespace, or add using aliases. Prefixing with `global::` is more robust and touches only the qualifiers, not behaviour.

The same pattern appears in the sibling mappers: the other dictionary entries, `StammImageItem`, the document mappers, and project loaders that use `System.Guid`, `System.Data.Common` and the collection types. Those all need the same qualification. Other `System.` references, including unqualified ones inside method bodies, probably still need a look. Signatures and the types the methods accept stay identical, so callers are unaffected. A useful check is that the project still builds and that these overloads are still picked for `DataRow` arguments.